The test helper that reads a screen's list rows re-implements logic the console already has for the same job. The two copies can drift, and the helper fails badly when a screen lacks a container. Tests should read rows exactly the way the console does.

Today `Tienda.Filas<T>` finds the screen's container by taking the first inspector field that holds a `Transform`. It uses `First()`, which throws if there is none. It then walks `Enumerable.Range(1, childCount - 1)`, skipping the header, and calls `GetComponent<T>()` on each child. A container with zero children makes that range count negative, which throws. A child without a `T` yields a null entry rather than an error. `Consola` already has a private `Filas` with the same purpose, and it uses `FirstOrDefault`. So the two copies already disagree on the missing-container case, and tests built on the helper may not reflect what the console actually lists.

I would rather expose `Consola.Filas` and have the helper call it and `Cast<T>()` the result than keep and fix a second copy. One definition of "the rows of a screen" is the point. The catch is that `Cast<T>` throws on any row component that is not a `T`. Which component `Consola.Filas` picks per child still needs a look, because callers must pass the type it actually returns. A test should pin down the header being excluded, the row count, and the typed cast for a real screen.